On Linux machines with an AMD Radeon card and the ROCm runtime, the local AI hardware rating has to treat the card as a HIP accelerator, not fall back to CPU. If it falls back, users with capable GPUs get smaller model packs than their hardware can run. We want a regression check that holds this behaviour in place.

HardwareTierEvaluator.Evaluate takes a SystemRuntimeInfo and a runtime identifier string such as "linux-x64-rocm". It returns an evaluation carrying a LocalAiRuntimeFamily and a recommended LocalAiModelPackTier. Nothing in ManagedLocalAiSnapshotTests currently covers the AMD and ROCm path; the existing checks there cover only the recommended pack ID and the recommendation explanation in the snapshot. A slip in how the vendor string or the runtime identifier is matched could quietly rate a Radeon as CPU without any test noticing. I only need this one test file, and I probably need to confirm that the evaluator already maps this combination correctly rather than change it here.

I'd rather call the evaluator directly than go through the hosted snapshot. That keeps the input precise: Vendor "AMD", Name "Radeon RX 7800 XT", 16 GB of VRAM and 32 GB of RAM. The test should assert that RuntimeFamily is Hip and that RecommendedTier is Pro. Asserting the family alone would miss a case where the GPU is recognised but its VRAM is ignored when picking the tier. The file needs using directives for SytaRio.Core.Models and SytaRio.Services to reach these types.